The personal shell's main form crashes with a null reference when a key is pressed after a user switch has been cancelled. At that point the program context is gone, but the key handling is still active. Key presses in that state should simply be ignored, not bring the shell down. The same form also needs to build against the current device, settings-category and help APIs. Its settings button should still open the shell and method settings.

Keys reach the current state by two paths. One is the window message handler, which casts m.WParam to Keys. The other is HandleKeyPressedEventFromMessageFilter. Both call m_ProgramContext.CurrentState.KeyPressed(key) with no check. After a cancelled switch of user, m_ProgramContext is null while the message filter stays installed, so the next key throws. I could remove the filter when the switch is cancelled. But that means tracking where it is installed and removed elsewhere in the shell, and the window-message path would still be exposed. So I make both call sites short-circuit: processKey is false when the context is null, and KeyPressed is never reached. In the message handler that just skips the processKey branch. I also add a comment at the filter entry point saying why the context can be missing. CurrentState itself is still dereferenced unguarded, so it needs a look whether it can be null while a context exists.

The rest is about building against the current libraries. IDevice is probably now ambiguous with another IDevice in scope, so I qualify the local in the self-remove code as device.logical.IDevice. HelpManager gets the help. prefix for the same reason. The settings categories are now AllShell and Methods. I still need to check that this pair covers what the old operator|methodology pair did. A test should send a key through HandleKeyPressedEventFromMessageFilter with a null context and expect false and no exception.